In the bag screen the cursor can land on an equipment slot, but pressing "使用" there does nothing useful. Once a piece of equipment is worn, the player has no way to take it off from the bag. Selecting an occupied slot and using it should unequip that piece. The piece goes back into the bag and its stats come off the character. If the bag has no room, the piece stays on and the player sees "空间不足". Without this, equipment can only ever be swapped for other equipment, never simply removed.

Right now, selecting an equipment slot only sets itemSide to 2, and only when RoleData.GetRoleData(RoleData.vm).ࡊ holds something at that index. The slot number itself, ToInt(it.data), is thrown away. UseItem works only on the Arm it is passed, so from a slot there is nothing it can act on. My first fix is to keep the slot index at selection time. Menu.iconIndex looks like the natural place to store it, and I will note this in the itemSide doc comment so the meaning is clear.

In UseItem, I will check itemSide == 2 first and send that case to a small take-off routine, before the existing null check on arm. The Arm that comes in for a slot selection is probably not the worn piece. The routine reads the piece from the equipment array, returns if the slot is empty, and refuses with "空间不足" when Arm.IsGoodsFull() is true. Otherwise it puts the piece back in the bag with Arm.AddGoods, removes its stats with Arm.ArmData(ࢴ, arm, -1), clears the slot, and calls Arm.TransRoleArm(ࢴ, null) so the role's derived state is refreshed. That is the reverse of the swap in Arm.UseGoods, and reusing those helpers keeps the stat bookkeeping in one place. The exact ordering inside UseGoods still deserves a look. The full-bag check has to come before any state changes, so a refusal leaves everything untouched.

A test should equip the sword, select the weapon slot, and use it. It should then see attack back at its starting value, slot 0 empty, and the sword back in the bag. A second case re-equips the sword, fills the bag to Arm.ࡤ, and tries again. The sword must stay worn with its attack still applied, the bag count must be unchanged, and the last message must be "空间不足".